The RMI stub methods for asinDegrees(int, int) and atan() pass Method handles with opaque names such as zfm and zfv to the new-style invoke. It is hard to tell which remote method each handle refers to. I want these handles to have readable names that say which method and overload they are, in this stub and in the sibling stubs that share the pattern.

When useNewInvoke is set, asinDegrees(int, int) calls @ref.invoke with the field zfm, boxed Integer arguments and the hash 2679837338780737164L. atan calls it with zfv, null and -7552488491011348165L. The names do not show which Method each field holds. That makes it easy to pair a handle with the wrong hash, and the call fails when the hash does not match the server's. The same kind of cryptic names (ypi/ypr, ytl/ytu, xmc/xmm and others) appear in the sibling stubs, and the static initializer uses them when it looks up Methods with getMethod.

I will rename the fields by method and overload: method_asinDegrees_2 for the (int, int) form and method_atan_1 for the no-argument form. This follows the numbering the initializer uses, where _1 is the plain overload and _2 is the (int, int) overload. A plain rename is better than adding comments at each call site, because the name goes with the field everywhere it is used. The declarations and the initializer assignments have to change in every stub, or the code will not compile, and any comments that mention the old names should change with them. The hashes and the legacy opnum paths (13 and 14) stay as they are. A test should check that each invoke still receives the Method for the matching signature.